Card readers expect amounts in rials, but the program can be set to work in tomans. When it is, amounts go to the POS device, and come back from it, a factor of ten off. Payments need converting both ways according to the configured monetary unit.

The converting class in BLL.Models.Converting has no helpers yet for amounts that cross to the card reader. Whatever sends a price to the POS, or reads one back, uses the program's own unit as is. When Melrefen.Variable.MonetaryUnitID names the toman row of Fix_MonetaryUnits, the reader gets a tenth of the rial amount. The toman row has RowID 2, so I keep that id as a private constant. I add two static methods: one multiplies by 10 toward the reader, and the other divides by 10 coming back. Any other unit passes through unchanged. I use decimal so the division back loses nothing.

The POS call sites probably still need to route through these methods. Tests should pin down three cases: toman is scaled in both directions, rial is left untouched, and a round trip returns the original amount.